The file logger is unreliable when more than one FileLog exists or when several threads log at once. All instances share a single static writer, so when one instance is garbage-collected its finalizer closes that writer, and later log calls from other instances fail quietly. Concurrent writes can also interleave and break lines apart. The wanted outcome is that logging keeps working after any single logger is collected, and that lines written from several threads each come out whole. Logs are only useful when they are complete.

Today FileLog keeps one static StreamWriter, sw, shared by every instance. The constructor calls createFile(filePath) on it, and the date-rollover branch locks on logfile.Name before it swaps files. The actual WriteLine and Flush calls take no lock at all. The finalizer closes sw after checking only that it is not null. So the first instance the GC collects shuts the writer for everyone else. The later writes throw, the catch swallows the error, and the log just stops. Locking on logfile.Name, a string, is fragile as well. It is not the same object that guards the writes, and interned strings could be locked by unrelated code.

My plan is one private static readonly locker object that guards all four places: creating the file, rolling it over, writing, and closing it in the finalizer. Writes take the lock around both WriteLine calls and the Flush, so a message and its stack trace stay together. For the lifetime problem I count instances. The constructor increments the count under the lock, and the finalizer decrements it. Only when the count reaches zero does the finalizer close sw and set it to null. I am not dropping the finalizer close entirely, because the writer should still be released once nothing uses it. The double-checked checkTime() inside the rollover lock stays as it is. It now simply uses the shared lock.

The test has to show two things. First, it creates and drops a throwaway FileLog in a non-inlined method, forces GC and waits for finalizers, and then checks that a new line still reaches the file. Second, it has four threads each log 500 lines and checks with a regex that exactly 2000 complete lines appear.